The chain-of-command wrapper for updateHeaderInRange on the overtime period class no longer matches the members its helper and base class expose. Extensions of updateHeaderInRange must dispatch correctly again, and the per-method stack must still be acquired and released around each call.

Today the wrapper does four things. It fetches a per-method Stack<int> through getEventQueue("updateHeaderInRange") and pushes 0. It then hands off to MPCalculateOvertimePeriodCoCHelper.updateHeaderInRange. In the finally block it pops and calls returnEventQueue once the count is <= 0. The related classes are moving their stack accessors and helper entry points to a new set of names, so this wrapper probably points at members that no longer line up. On this class the acquire and release pair is bxj and bxk, whose names are unclear. The helper entry to call is updateHeaderInRangeWrapperHead. I will retarget those three call sites and nothing else. Other files use getChainStack and removeChainStack, but I won't copy those names here. This class's own accessors are what it has to call.

The nesting logic stays exactly as it is. Each call pushes one entry, and only the outermost call, the one that pops the count down to zero, releases the stack. That behaviour keeps a recursive updateHeaderInRange from ending the chain early. The helper class and the base class still need a check that updateHeaderInRangeWrapperHead, bxj and bxk exist with matching signatures. A test should register an extension and call updateHeaderInRange with a date range. It should pin down four things. The helper entry is reached with the same _fromDate and _toDate. The stack is released after the outermost call returns. A nested call does not release it early. The stack is still popped when the helper throws.